In the admin report, filtering by an end publish date or an end modify date leaves out items published or modified later on that same day. The chosen end date should include the whole day, so the report matches what users expect from an inclusive date range.

Right now the report builds sqlDateCondition with "a.StartPublishDate <= '{0}'" and "a.ModifyDate <= '{0}'", filling in endPublishDateTextbox and modifyPublishDateEndTextbox. The textbox values are probably dates at midnight. That makes the comparison stop at the very start of the end day, so any row with a time after 00:00 on that day is dropped. Start dates are not affected, because ">=" midnight already takes in the whole first day.

I want to use an exclusive upper bound of the next midnight: "< end.AddDays(1)". That covers every time within the end day, whatever the column's precision. Setting the bound to 23:59:59 would still miss fractional seconds. The guards that wrap these conditions, checking against defaultDate and against the start date, stay as they are. A test should add a row timestamped late on the end date and confirm the report now returns it, and also confirm a row at midnight of the next day is still left out.